When an action bracketed by a command group fails, the diagram's undo manager still keeps the group and whatever commands it recorded before the failure. That leaves an undo entry for something that never completed. A failed action should leave no undo entry, and a successful one should stay as it is today.

Today the manager has an openGroup field and a parameterless CloseGroup that ends the innermost open group and keeps it. Callers in AlfaDiagramControl.Events open a group around an action and close it the same way whether the action succeeded or not. So a failed action still ends up in undo history. I'll add a CloseGroup(bool aKeep) overload. When aKeep is true it just defers to the existing CloseGroup. It also does that when no group is open, so that case behaves exactly as it does now. When aKeep is false, it pops the group by setting openGroup to group.Parent, detaches it with Parent = null, and disposes it, dropping its commands.

I'm adding an overload rather than changing CloseGroup itself so the existing callers stay untouched. The callers in the Events file then need to pass whether the action succeeded. I still need to check two things. First, that disposing the detached group doesn't touch its former parent. Second, that the parameterless close really attaches a finished group to its parent rather than to history at record time. Tests should cover three cases. A nested failed group leaves the outer group intact. A top-level failed group adds no undo entry. CloseGroup(true) behaves exactly like CloseGroup().